The monthly payroll summary shows wrong figures for several tax and contribution lines. These include personal income tax, social contribution, tax base, family allowance, tax-free deduction, the non-resident social contribution, free amount, the EKHO employee and employer figures, share income, share tax paid and health contribution. They are taken from the month's stored totals row. The correct values are the ones the summary query computes. The report should show the computed values for those lines. It should keep using the stored totals for everything else, so its tax lines agree with what the payroll calculation actually produced.

Today the method reads two data sets for the requested month. The first row of dsAllapInf, held in drAllapInf, supplies nearly every decimal: gross and net salary, labour market, health figures, sick leave, KATA, the share deduction and EHO, and the EKHO and share social contributions. It also currently supplies szja15, szocho, szjba, csaladi_ked, hasbkltaxhatomentes, szochoniu, szabadosszeg, haslevonas, hasbkltaxhatoszja, jovoizr, vhj and mulato. After all of those are read, the first row of tempDS is fetched as dr, and it is used only for korfm and dk.

The problem is that the tax and contribution columns in the totals row are not the ones we want on the report. The summary query behind tempDS is the one that computes them. The report therefore shows stored totals where it should show the computed figures. The fix is to read those twelve columns from dr instead of drAllapInf.

To do that, dr has to exist before the block of assignments, so I will move its declaration up to sit next to drAllapInf. I will update the comment to say that the summary row now feeds the tax and contribution figures as well as the public charges and simplified wage lines. The korfm and dk reads stay as they are. I considered swapping the whole block over to dr, but fields like s_gross, s_net, fafizu, KATA, szablevonas, reszveny_eho, szocho_ekho, szocho_reszveny and trainingcontrib belong to the totals row. It is probably not safe to assume the summary query returns them, so I will move only the columns the summary query is meant to compute. I still need to check that its select list really includes each of the twelve column names. A missing one would make the DataRow indexer throw at run time rather than default to zero through c().

On edge cases: both Rows[0] accesses already assume at least one row. Fetching dr earlier does not change that, though an empty tempDS now fails before any totals are read instead of just before korfm. Null or DBNull values are still passed through c with a default of 0, exactly as before.

Nothing else in the file should need to change, because the local variable names stay the same and the code that consumes them is untouched. A test should run the report for a month where the totals row and the summary query disagree on, say, szja15 and mulato. It should assert that Szja and HealthContrib match the summary query's values, that BaseSalary and SharesDeduction still match the totals row, and that PublicCharges and SimpleWRSalary are unchanged.